The test harness's OpenForm helper returns the first visible form of a given type. That is not enough when several plain Form windows can be open at once, such as an e-mail prompt and a logout confirmation. Tests need to wait for one particular dialog, chosen by its contents or title.

Today OpenForm<TForm> polls Application.OpenForms through WaitFor. It takes the first form of type TForm that is Visible and returns it. For a dedicated type like ErrorList that works. The sign-in tests, though, deal with prompts that are probably generic Form instances: an input box holding a txtResponse control, and a message box titled "Logout". Asking for OpenForm<Form> would grab the main window or any other visible form. I could add separate helpers that search by title or by control. A single optional predicate is simpler, covers both cases and keeps every existing call compiling.

So I'm adding an optional Func<TForm, bool> match, defaulting to null, and applying it inside the same FirstOrDefault after the Visible check. The predicate then runs only on visible forms, and WaitFor keeps retrying until one matches. A test should show that OpenForm<Form> with a control-name or title filter waits for the right dialog and does not return Main.